The article number of the comment product, "13579024680135790123", is hard-coded as a string literal in several places. These include the iikoFront order service, which looks up, detects and removes that product, and the guest screen context service, which ignores it. If the article ever changes, or one copy gets mistyped, these places silently drift apart. There should be a single shared definition of this article that every caller uses.

Right now the iikoFront service repeats the literal "13579024680135790123" in four spots. One passes it to _assortmentService.GetProductByIdentifier to find the product. One checks whether items already contain an entry whose Sku equals it, so the product isn't added twice. The other two match order items by Product?.Number: one with FirstOrDefault for a single non-deleted item, and one with Where for the removal list. GuestScreenContextService uses the same literal when it builds IgnoredProductsIds. Every one of these comparisons has to agree, or the product gets added twice, never removed, or shown to the guest.

I'll put the article in a shared Constants class as CommentProductArtickle. The name keeps the spelling used elsewhere in the project, so I'm not renaming it here. Every use then references that one value. A configurable setting is another option, but nothing here reads settings for it, so a constant is the minimal change and behaviour stays identical. The comparisons stay ordinal string equality, exactly as before. I still need to search the project for any other copies of the literal. A test should check that adding the comment product twice produces only one item, and that removal finds it by the constant.